Two player-facing behaviours need to hold and be covered by tests. First, a research started in the armory must survive a restart. Once its time has run, it should complete with its level raised. After a later restart it must not come back as still in progress, and the server's ship document must record the new level. Second, a module built from the tech lab must, once finished, give the rooms near it its bonus for about a day. Spending stardust on it must raise that bonus for about an hour. Losing either would cost players progress or currency.

The test file already drives a build from the tech lab: it opens the lab, taps the first Damage Amplifier card and confirms the build. It only checks that the module is paid for (coins drop to 4800), written into the ship document, and not yet finished. Nothing checks what a finished module does, and nothing checks a research across a restart. Other files are changing alongside this one. I want the tests to pin down the end-to-end outcome: what the player sees and what the server stores, not internal steps.

For the research case I start SUPERCHARGE and let 30 seconds pass. Then I build a fresh Game against the same server address, which stands in for a restart. Right after the restart, PlayerDataManager.Instance.CurrentResearchType must still be SUPERCHARGE, so an unfinished research is restored rather than dropped. After another 31 seconds the level must read 1. Then I restart once more. CurrentResearchType must now be null, the level still 1, and the ship document's researchLevels entry for supercharge must be 1. That second restart matters: it proves the completion was saved, and that the client doesn't only work it out locally. A research that comes back as running, or that completes twice, would break it.

For the module, the new test needs the same build steps as the existing test. I'll pull those steps into a static helper that returns the Room it built, and have both tests call it, rather than copy the card-and-confirm tapping. The existing test keeps its assertions unchanged. The comment on the helper just says what it does.

The module test waits 35 seconds so the build finishes. It then finds a neighbour with ExtensionMethods.Utils.GetRoomsTouchedByAOE, using the module's centre and moduleSettings.moduleRadius, and excludes the module itself. That way the test follows the same notion of "near" the game uses. I read the module's moduleBonusFactor and assert that it falls between 0.05 and 0.1. The neighbour's damage bonus must be 1 + factor, and the module's expiration must be more than 23 hours away. The float comparisons use 4 digits of precision, to tolerate rounding in the bonus sum.

Next the test taps the module, clicks StardustButton and confirms in the premium panel. Stardust must drop by exactly one, and the neighbour's damage bonus must become 1 + factor × 1.5. I also read stardustExpirationDate for this room from the ship document, matching rooms by roomId. That needs LINQ's First, so the file gains a System.Linq using. I convert the value to UTC before comparing it with TitanTime.TitanUtcNow plus 59 minutes, since the stored date may come back in another kind. Checking the document and not only the client state makes sure the boost is saved on the server.

I still need to look at the other changes and confirm the behaviour these tests expect is actually wired up. That covers how research state is restored and finished after a restart, how module bonuses reach nearby rooms, and how the stardust boost is charged and stored. I'll also check that the Game constructor taking serverAddress reuses the same player data as a real restart would.